The lock screen view no longer matches the current service status model. It compares the tier against a named enum value, when tiers are now plain numbers, and it reads a freeze end by a property name the schedule guard no longer uses. Please bring it back in line so the panel builds and the lock blocker still appears from tier 1 up.

The blocker check asks whether `status` has `Tier: >= CommitmentTier.Practice` with `PasswordSet: true`. The frozen-text branch reads `ScheduleGuards.Freeze(status, now).Until`. Both rely on names that have probably drifted from the model. Elsewhere `Tier` is compared as a number: tests set `Tier = 1`, and the device card offers uninstall at `status.Tier >= 1`. The freeze window is probably exposed as `Ends` now, so I check that. The fix is to compare against 1 and read `Ends`. I could add a new enum alias, but that would hide the fact that the status carries a plain integer. The sibling views are moving to bare 0 and 1 the same way.

The behaviour should stay the same. A pending reset with no password still shows the blocker. Below tier 1 there is none. The comment's wording about "Practice" can stay, since tier 1 is the first committed tier. A test should open `Panel.Protected()` (tier 1, password set) and expect the blocker. It should also expect no blocker at tier 0 with a password set, and the freeze text should name the end time when one is known.